The tests read game state through public accessors such as a party member's CardData, the gift box's Gifts, the map's MapId and the rank scenes' Order, Rows, Page and Type. These accessors appear to exist only to serve the tests. They should be dropped from the game code, and the tests should keep checking the same values without them.

Right now the battle test reads each party member's card id through `scene.GetPartyMember(i).CardData.ID`. That goes through a public `CardData` accessor that seems to be there only so the test can see the member's `m_cardData` field. The other test files lean on the same kind of property: `Gifts`, `MapId`, `Order`, `Rows`, `Page`, `Type`, `ExchangeRemain` and `Data`. They already use `Play.Field<T>(obj, "m_…")` to read private state elsewhere, such as `m_lua`, `m_memberNum` and `m_area`. The consistent step is to read `m_cardData` the same way and let the game classes lose these test-only properties.

The assertion itself stays the same: the ids 10001 to 10005 in party order. The field read is typed by string, so the field name and its `CardData` type must match the member class exactly. If they don't, the test fails at run time, not compile time. Once no test uses the accessor, `CardData` can probably be removed from the party member class. I still need to search for any non-test callers before removing it.